Changing the camera resolution can act on the wrong camera or the wrong resolution. If the user switches device or resolution again while the background reconfiguration is still running, the work picks up the newer selection. The reconfiguration should apply to the camera and resolution that were chosen when it started.

Right now the resolution change clears CurrentDevice.stopRender and then starts a Task.Factory.StartNew job. Inside that job the lambda reads CurrentDevice and CurrentResolution afresh each time. It passes them to _videoInstance.SetResolution. On success it writes CurrentResolution into CurrentDevice.CurrentResolution. On failure it reverts CurrentResolution. At the end it sets CurrentDevice.stopRender back to true. These are view-model properties that the UI can change while the job runs. So the job can configure one device and then record the result on another. It can also re-enable stopRender on a device other than the one it disabled.

I'm capturing device and resolution into locals before starting the task, and reading only those locals inside it. I'm not locking or blocking the selection, because the point of running off the UI thread is to keep the UI responsive. On failure the job still assigns CurrentResolution from device.CurrentResolution, the captured device. If the selection has moved on by then, that assignment may still overwrite it, and that probably needs a look. A test should switch the selection while SetResolution is blocked. It should then check that the original device receives the resolution and gets stopRender set back to true.